The public surface of the linear-propagation library has grown beyond what we want to maintain. UncNumber has a convenience constructor taking a distribution, an id and a description, even though InitFromDistribution already does the same job. UncList also has a tree-shaped list budget, GetTreeUncListBudget, that nothing relies on. Both should be dropped so that inputs are created one way only and UncList offers only the flat list budget. Callers, the sample program and the tests must keep working. The tests should also stop carrying two copies of the same input-building helper.

Today UncNumber has two ways to become an input. One is a public constructor taking a Distribution, an InputId and a description, which zeroes value and deps and then calls InitFromDistribution. The other is to construct an empty UncNumber and call InitFromDistribution directly. UncList has GetFlatUncListBudget and GetTreeUncListBudget. Both delegate to a generic GetBudgetRows<T>, and the tree variant hands its rows to UncNumber.BuildTree, which is internal for that reason. It builds nodes whose components are root sums of squares and whose percentages are sums of the rows below them.

I want the library to keep a single way of initialising an input and to drop the list tree budget. The constructor only wraps InitFromDistribution, so removing it loses nothing. The tree list budget is the only reason BuildTree is visible outside UncNumber and the only reason GetBudgetRows is generic. I could keep the constructor and mark it obsolete, or leave the tree method in place but unused. Either choice keeps code we would still have to maintain and test, so I remove both.

Without the tree variant, GetBudgetRows<T> collapses back into GetFlatUncListBudget. The sorted dictionary and the row variable use FlatUncListBudgetItem directly, and the per-dependency accumulation stays as it is. BuildTree goes back to private. That only compiles if UncNumber's own tree budget is its sole remaining caller, which I still need to confirm across the project. TreeUncListBudgetItem may now be unused as well, and that needs a look before deciding whether it stays.

The constructor has callers that must move to the two-step form. The sample Program creates a and b through it, so it becomes two new UncNumber() objects, each initialised with InitFromDistribution. GuiUncBudgetTests.Input, an internal static helper, returns the constructor's result. It changes to build an empty number and initialise it from the distribution. Other callers of that constructor in the solution probably exist and need the same treatment, so I will search for them.

In UncNumberTests there is a private Input helper that already does exactly the two-step initialisation. Once GuiUncBudgetTests.Input does the same, the two helpers are duplicates. I delete the private one and point every use at GuiUncBudgetTests.Input. That covers the first-order test, the correlation test, the Jacobi test, the budget test, the covariance comparison, the round trips, the chain-rule cases and CreateUncNumber. The shared helper is internal and both test classes sit in Sellania.Tests.LinProp in the same assembly, so it is reachable. Both classes should share the "LinProp.Global" collection so that tests touching global state such as Global.UseChainRule4 do not run in parallel. I should confirm that GuiUncBudgetTests is also in that collection.

On tests, BudgetListsComponentsAndPercentagesFlatAndAsTree loses its final block. That block built a list from y and a*2.0, called GetTreeUncListBudget and checked the components 0.5 and 0.6 and the percentages 20 and 100. Those checks have no target any more. The flat budget of y and UncNumber's own tree, with its 20 percent "Length" node, its Calibration and Temperature sub-items and its leaf "Mass" without sub-items, remain covered and now pin down that the single-number tree still works with BuildTree private. Any test of GetFlatUncListBudget elsewhere should keep passing unchanged, since the rows it produces are the same. That is worth checking after the refactor.